When caching whole asset bundles by category, the completion callback reports a prefixed key built from the resolved bundle file, not the name the caller passed in. Callers can't match completions against the names they requested. The category overload should report each name exactly as given. The lifetime overload should keep reporting a prefixed key.

Right now the implementation's CacheAssetBundle resolves each name with BundleOf(name) ?? name before it starts the coroutine. CacheBundle then only ever sees the bundle file and reports Constants.prefixAssetBundle + bundleName. Both public overloads in ResourceManager pass straight through, so both get that prefixed, resolved string. That suits lifetime callers, who want something shaped like a cache key. Category callers passed plain names, and they get back something they never asked for.

The public wrapper can't simply strip the prefix, because once BundleOf has mapped the name the original is gone. So I'll move the resolution into CacheBundle, which keeps the caller's name alongside the resolved bundleName. I'll also add a bool that says whether to report the name as given or Constants.prefixAssetBundle plus that name. The category overload passes false and the lifetime overload passes true, and I'll document each contract on the overloads.

One thing to check: the entry is stored under prefix + bundleName, so when BundleOf maps a name to a different file, the reported "key" will not match the stored key. Any other callers of Impl.CacheAssetBundle probably need the new argument too.

A test should cover both cases. A name that BundleOf maps elsewhere should come back unchanged through the category overload. The lifetime overload should report prefix + name.